The estimated text outlines for text notes, text attributes and model text are wrong whenever the text origin is not at the world origin. Each box stretches back to include (0,0,0). Symbols whose tags sit below or beside the origin get inflated, overlapping extents. Each box should enclose only its text.

All three bounding-box estimators start the Outline as a degenerate box at XYZ.Zero and then grow it with the corner points v1 to v4, which they compute around origin. An Outline only grows when points are added, so the seed point always stays inside. Any text placed away from zero therefore gets a box that reaches back to the world origin. The example driver stacks tags at origins of (0, -2*i*textSize, 0), so from the second tag on the box wrongly runs up to y = 0. The fix is to seed each Outline at origin rather than zero.

For the text note and model text estimates the box is centred on origin, so origin lies inside it and seeding there adds nothing extra. Seeding from the first corner would also work, but origin keeps all three methods uniform. The text-attribute box is shifted by getYMoveFactor against upVec. Origin stays inside it only if that shift stays within half the text size, so I still need to check that. Empty text should still give a zero-width box.

A test should pin down these cases. Put the origin well away from zero and check that the min and max match the expected corners and do not include (0,0,0). Check that the empty-string case collapses at origin.